When Jack's identity is not exposed and suspects are cleared, the suspect list sent to the other player contains the suspects who were struck off, not the one who remains. The sent list should name the suspects still in play, so the opponent's view matches the board.

At the end of the elimination routine in MrJack_Map, after each cleared piece has its picture changed, the code calls SendSuspectListString with ReturnSuspectListString(clearNameList) and jackExposeFlag. That serialises the names that were just excluded, so the receiver gets the cleared set and treats it as the suspect set. In the test scenario, seven suspects are struck off and only Sherlock Holmes remains. The message carries those seven, while the local UI under Left_bar/Suspect/SuspectList correctly shows Holmes alone. The fix is to serialise suspectList instead, which probably holds the survivors at that point. I'll confirm that it is updated before the send.

I'm keeping the message format and jack_expose unchanged. Only the payload changes. The test currently only counts seven comma-separated entries, which accepts the wrong set. It should pin the exact string "11" for the lone remaining suspect, alongside jack_expose being 0 and Watson's _isExclude.